The rate-calculation code is cluttered with casts that do nothing. Connections are cast to SqlConnection before being passed to SqlHelper, and values that are already strings from ToString() are cast to string again. This noise makes the data-access and record-reading code harder to read and review. The wanted outcome is the same behavior with these pointless conversions gone.

Two SqlHelper calls, ExecuteDataset for the ra_formats query and ExecuteNonQuery for the indicator update, currently wrap conn in a (SqlConnection) cast. Conn is probably already declared as a SqlConnection, which makes the cast a no-op. I still need to check its declaration. If it is typed more loosely, such as IDbConnection, removing the cast would select a different SqlHelper overload or fail to compile. In the record loop, KEY, HOSPID and AGECAT are set with (string)rdrInd["..."].ToString(). ToString() already returns string, so that cast is purely redundant. The Int32.Parse lines for POPCAT, SEXCAT, PAYCAT and RACECAT have no such cast and stay as they are.

I'm not switching to typed accessors such as GetString or changing how nulls are read. ToString() on a DBNull yields an empty string, and a typed getter would throw, so that would be a behavior change rather than a cleanup. Because nothing observable should change, I don't expect a new test. The check is that the project still builds and that an existing run of the module produces the same ra_formats load, the same indicator update and the same KEY/HOSPID/AGECAT values per discharge as before.